Quitting the game does nothing useful today. QuitHandler is only an interface with no implementation, so a quit reaches no real handler, and scenes the host starts have no quit listener at all. The wanted behaviour: the first quit starts an orderly shutdown and logs "Shutting down", and it makes the next quit the final one, which logs "Shut down". Every scene the host starts should hold a quit listener wired to this behaviour, so that quitting works in every scene.

QuitHandler is an interface with two methods, OnApplicationQuitSignal and OnFinalApplicationQuitSignal. QuitListener uses the static QuitListener.finalQuit to choose which of the two it calls on quit. Nothing in the game ever sets that flag, and nothing implements the interface except a QuitRecorder inside the tests. The present test only checks the dispatch: it sets finalQuit by hand and confirms the recorder gets "quit" or "final". So the two-stage shutdown the doc comment describes does not exist anywhere.

I'm turning QuitHandler into a concrete class. Its first-signal method logs "Shutting down" through Utility.Console.Log and sets QuitListener.finalQuit to true, so the next quit goes down the final path, which logs "Shut down". I'm keeping the state in the existing static flag rather than adding a counter to the handler. QuitListener already reads that flag, and a listener in a new scene then sees the same state. The scene starter creates a QuitListener GameObject next to each scene's context and gives it a new QuitHandler.

The test should pin the real sequence rather than the dispatch. It creates a listener, runs a frame, quits, and asserts that finalQuit is now true. It then creates a second listener with a fresh handler, runs a frame, and quits again. Console output is captured, and the test asserts that the lines starting with "Shut" are exactly "Shutting down" and then "Shut down". The fresh second handler proves the state lives in the flag and not in the handler. The finally block has to restore Console.Out and reset finalQuit to false, or the flag leaks into other tests. The test needs System.Linq for the Where line filter.